When a forum question and its accepted answer both match a corpus search, the question usually ranks above the answer because it repeats the search words more often. Users looking something up want the accepted solution first. Search should put chosen answers ahead of other matches by default, and callers should be able to turn this off and get plain relevance order.

Right now CorpusSearcher.Search probably orders results by text relevance alone, so a doc that repeats "refresh" several times beats a short accepted answer that uses the word once. The docs table carries an is_chosen_answer flag. I still need to check whether that column already exists and is populated, or whether it also has to be added to the schema and the indexing code. The fix is to make the chosen flag the first sort key, with relevance as the tie-breaker. It is on by default, and a prioritizeAnswers parameter lets callers opt out. I prefer this to weighting the relevance score, because a weight gives no firm guarantee about order.

The test builds the edge case on purpose. A question mentions "refresh" three times and the answer mentions it once. With prioritizeAnswers: false the question comes first. With the default, the answer comes first. The test sets is_chosen_answer directly through SQL, then clears the connection pools before opening the searcher.